Starting a trace that writes to a SQL Server table fails when the server's username or password is unset, which is typical when Windows authentication is used. Connecting should work without requiring credentials to be filled in, since integrated security ignores them anyway.

When building the trace table connection, the code copies traceSqlServer.SqlServer.UseWindowsAuthentication into IntegratedSecurity, then assigns Password and Username straight onto the SqlConnectionStringBuilder. The builder's UserID and Password setters reject null with an ArgumentNullException. So a SqlServer configured for Windows authentication with no credentials probably stores null there, and the trace setup throws before the connection is even created. The same applies to SQL authentication with a blank field left null.

I'll coalesce both values to string.Empty at the point of assignment. An empty UserID or Password is accepted by the builder and ignored under integrated security, as the existing comment already notes. Guarding with an if around the assignments would also work, but coalescing keeps the flow flat and still clears any earlier value. Other places that build connection strings from the same settings probably need a look for the same pattern. A test should set up a SqlServer with null Username and Password and Windows authentication on, then check that the connection string builds without throwing.